The Tendering controllers have collected many `using` directives for namespaces they no longer touch. These include references to `BusinessItemLibrary` action results, marketplace resource contracts and `ClickHandlerData`. The files should import only what they actually use, so dependencies are clear and there are fewer places to break when unrelated assemblies change.

At the top of this generated-controllers file, the imports still pull in `AlneDex.BusinessItemLibrary.MVC.TemplateDecorator.ActionResults`, `AlneDex.Services.Marketplace.Contracts.Resource` and `ClickHandlerData`. Nothing in the file appears to rely on them. A sibling controller file contains the same block, which suggests the block was copied across. My plan is to drop those three and keep the Fenlalio authorization, services-contracts and SOA imports, along with the tendering and procedure-profile namespaces. I'm treating this as plain cleanup across the Tendering controllers, not a restructuring. The other controllers get similar trims at the same time.

The main risk is extension methods or types that resolve only through a removed namespace. An unused-looking import can still supply an extension method or an attribute. A full build of the project decides this, and that build is the real test here, because behaviour doesn't change. If something turns out to still be needed, I'll keep that one import rather than fully qualifying its uses.